The front-office form calls shared helpers such as the table-clearing routine as if they were global, with no qualifier. It should name the business-layer class that owns each helper. That makes the dependency explicit and keeps the form from relying on unqualified module-level lookups.

In the return-product code, the serial-number table dsInformastionserial2.Tables(0) is cleared through a bare DataTableCleaning call. One call sits inside the Try when returning lines, and one sits after the Try so it runs even if saving a serial move fails. The other partial-class files of frmFrontOffice make the same bare calls, along with similar ones to GetProductInformations_ByID, GetCustomerInformations_ByID, AddUserInOut and WriteError. The helper's home is POSBuissnes.clsShared, so I qualify the call as POSBuissnes.clsShared.DataTableCleaning. The alternative is a project-level Imports that keeps the bare names, but that hides which class owns each helper, and the odd spelling of the namespace has to be matched exactly.

Behaviour should not change. The same table is cleared at the same points, and the placement relative to the Try, the UpdateLabelTheChange call and PrintReturnIncoice stays as it is. I still need to check that the helper is Shared and public on clsShared, and that no other partial file keeps a bare call that breaks once the old import or module goes away. The build is the main test. A return should still leave the serial table empty afterwards.